The file discovery and classification step of Verarbeiten still uses the old names for file types, product variants and transmission types. Those names have been reworked across the project, so this part no longer fits the shared vocabulary and will not build against it. It needs to use the current names. A found file must still get the same role as before: a payload, its order record, an encrypted file, a receipt or a status query. Variant checks and transmission settings must also behave as they do today. Only the names should change.

Today this partial of Verarbeiten sorts each found file by its directory type. Files in the data directory are marked as unencrypted payload or as order records. In the encrypted input directory a file is either an encrypted payload or its ".AUF" order record. Receipts and status queries are only processed for one variant; for any other variant they are flagged to be ignored and deleted. The order-record size check, the renaming of ".sich.AUF" backups and the missing-record check all apply only to one other variant. Every one of these decisions reads an enum value, and those values now carry different names.

The renames are consistent. The payload becomes NutzdatenDatei and its record AuftragsSatzDateiDerNutzdatenDatei. A record without its payload becomes AuftragsSatzDateiOhneNutzdatenDatei, and a payload without its record becomes NutzdatenDateiOhneAuftragssatzDatei. Receipts and status queries become ExtraQuittung and ExtraStatusabfrage. For variants, the one that gates receipts, status queries and main-directory scanning is now DakotaVariante.AG. The one that gates the order-record rules and the subfolder scan is DakotaVariante.LE. The ".AUF" checks are the same ones the comments tie to Tax4You. The transmission type set for receipts and status queries is now TransmissionType.Http. The deletion helper used by SicherungsKopieLoeschen is now EntferneDatei. The usings follow this: the Konfiguration namespace replaces Konfiguration.Entities, and the Nutzdatendatei and generator-literal imports are no longer needed here.

I am doing this as a straight rename and not as a mapping layer that translates old names to new ones. Several other Verarbeiten partials are moving to the same names at the same time, for example IsEntschluesseln and IsFileTransmissionVerzeichnisAusgabe. A compatibility shim would only keep two vocabularies alive. The behaviour of each branch should stay exactly as it is. Only the identifiers move.

The trap is VerschluesselteDatei. It exists in both the old and the new set with different meanings. Before, it marked the ".AUF" record in the encrypted input directory, and the encrypted payload was AuftragsSatZDatei. Now the record is AuftragsSatzDateiDerVerschluesseltenDatei, and VerschluesselteDatei means the encrypted payload. If I do a blind search-and-replace in the wrong order, the two cases of the sender/recipient switch swap. Its payload case sets default KassenArt values and a timestamp folder. Its record case strips four characters from the path and copies sender data from the matching payload. That matching loop must look for the payload type, so it has to become VerschluesselteDatei alongside the first case label. The classification in the main-directory loop that tags encrypted-input files has to agree with it. I will rename the old VerschluesselteDatei first and the old AuftragsSatZDatei second.

Some things probably need a second look. Callers elsewhere that compare DateiTyp, for example when choosing files to encrypt, decrypt or delete, must use the same new values. The default KassenArt lookup passes the variant into GetKassenArt, so its variant handling should probably be checked against the new enum. The "nicht der Namenskonvention" message picks "EDUA0xxx" when the variant is AG and "ESOL0xxx" otherwise. That choice should stay tied to the same variant as before.

Tests should pin the outcome for each directory type. A data-directory payload gets NutzdatenDatei. A missing ".AUF" under LE gets NutzdatenDateiOhneAuftragssatzDatei and is ignored, unless all IDs are allowed and a preset order record is configured, or a named recipient with a non-blank ID was given. An encrypted-input payload gets VerschluesselteDatei, and its ".AUF" record takes the payload's sender data. A receipt or status query under a variant other than AG is ignored, and under AG it gets TransmissionType.Http. For a ZIP backup, SicherungsKopieLoeschen removes the ".SICH" and ".SICH.AUF" files and the sibling ".auf".